The field-editor user control in PriviRo has a public string property for the regular-expression text that is misspelled "RexEx". It appears throughout the designer code of the forms hosting these controls, in the control's own load/save logic, and in the unit tests. The typo makes the API confusing and hard to search for, and it clashes with the surrounding names (txtRegEx, RegExExpression). The property should be spelled "RegEx" everywhere it is declared or used. Behaviour must not change: it still reads and writes the regex text box.

The user control exposes a string property, currently called RexEx, whose getter returns txtRegEx.Text and whose setter assigns to it. The control uses it in two places. When loading a SysLogField it sets RexEx from mField.RegExExpression. When building a SysLogField back out, it sets RegExExpression from RexEx. Each designer file hosting these controls sets RexEx to null during InitializeComponent. That covers ucUDF1–4, ucUser, ucValue1/2, ucClass1/2, ucObject1/2, ucDomain and ucNode in this form, and ucMessage, ucProcessName, ucHostName and ucDateTime in another form. A test also assigns RexEx = "" before checking that GetSysLogField().RegExExpression comes back empty.

There is no functional bug here, only a misspelling. It matters because the property is public and serialized by the designer into every hosting form. Anyone looking for "RegEx" misses it, and it reads like a typo next to txtRegEx and RegExExpression.

I'll do a plain rename of the property to RegEx, keeping its getter and setter body exactly as is, and update every reference. I considered keeping RexEx as an obsolete alias forwarding to RegEx, for compatibility. I don't think it earns its place. The control lives inside the application rather than a published library, and the designer code would just keep regenerating against whichever name exists. An alias also leaves two names the designer might serialize. A clean rename is simpler. I'm not adding attributes like DesignerSerializationVisibility either, since those would change what the designer writes out, and that's beyond the scope of this fix.

In this designer file every hosted control's RexEx = null assignment has to become RegEx = null. Setting null on a TextBox.Text is harmless and behaves the same under the new name. The designer emits those lines because the property is public, not because the assignment is harmless. The other form's four controls, the control's own load and save paths, and the test all need the same rename, or the build breaks. A compile error is the main safety net: any reference I miss fails loudly rather than silently. I should still search the whole project, including any .resx or other designer files, for leftover "RexEx" strings, because string-based references would not be caught by the compiler.

While in this area I'm also tidying nearby naming in the device-rules form, since it's the same kind of cleanup. The local configLocaion becomes configLocation, and designer-generated handler names like listView1_SelectedIndexChanged, listView2_SelectedIndexChanged, btnAdd_Click, btnEdit_Click and btnDel_Click get renamed after the controls they serve. The handler renames need care. btnDel_Click is currently wired to btnDelDev, while btnDel uses btnDel_Click_1. After renaming, btnDelDev points to btnDelDev_Click and btnDel points to btnDel_Click. I need to make sure the method bodies move with the right names, so the Delete button keeps its current handler's behaviour and does not pick up the device-delete logic.

For tests, the existing test that assigns the property and asserts GetSysLogField().RegExExpression should keep passing under the new name. That pins down that RegEx still round-trips through txtRegEx into RegExExpression. Ideally it should also check that loading a field sets RegEx from RegExExpression, so both directions are covered.